Several invoice printing paths call InsertData_FromInvoice_ToRptInvoice and store its int result in locals (intRpt, rowcount, t), but nothing ever reads those values. This clutters the print code and probably produces unused-variable warnings that hide real ones. The goal is for the print paths to make the same inserts, in the same order and with the same arguments, without holding results that nobody uses. Printed invoices must not change.

In this form there are two print paths, and both fill the report table the same way. When an item type array is present, each entry is copied into Originaldup and InsertData_FromInvoice_ToRptInvoice is called once per entry. Otherwise it is called once with the current Originaldup. Every call assigns its result to a new local int intRpt, and the following code never reads it. The return value is probably a row count or status, but no caller here acts on it, so the declarations are dead. The other invoice forms follow the same pattern with rowcount and with t from the _Inventory variant. I am cleaning those up as well so the print code stays consistent.

I am keeping the calls and only dropping the assignment. The inserts are the point of the code, and the report viewer reads from the table they fill. I considered checking the result and warning on failure. That would change behaviour nobody has asked for, and I can't be sure what a zero means without looking at the data layer. Nothing about arguments, loop bounds or order changes. In the GInvoice form I still need to confirm that rowcount is not read anywhere else before I stop assigning it. A quick check should print an invoice both with and without multiple item types, and confirm the report shows the same copies as before.